Running a scan from the progress window does not currently work end to end. The step that actually searches the disk, whether as a quick scan of one partition, a deep scan of it, or a scan of a whole lost disk, needs to be in place. Files recovered from the recycle bin should also appear under their original names rather than their recycled ones, so users can recognise what they are restoring.

The progress routine in frmProgress calls ScanDisk() and then ScanFolderFile(), but this file has no ScanDisk, so I need to write it here. It must cover three cases using the pick state: pDrvFast and pPartFast, where -1 means the whole disk, plus bDeepScan. If a partition is picked and deep scan is off, ScanPartialPartition handles it. Otherwise I run ScanFullDisk over a sector range. For a picked partition, that range starts at the MBR entry's absoluteSectorsNum + logicalStartSectors and runs for logicalSectorsVolume sectors. For the whole disk, it starts at sector 0 and runs for the drive's tSectors. myPathType.tProg gets the same count so the progress bar scales correctly. Before scanning I stamp BeginTm and call InitScan. Afterwards, finishScanNTFS and FixFolderFileInfo run on every path, so the quick scan gets the same post-processing as the deep one. I prefer a single ScanFullDisk call with computed bounds over separate partition and disk branches that would duplicate the call.

Recycled files still carry their recycle-bin names, so I'm adding a FixRecyclerFolderFileInfoNTFS pass after ScanFolderFile. The nodes must exist before they can be renamed. I still need to confirm that this routine exists and handles partitions with no recycle bin. A test against the prepared images should check that a deleted, recycled file comes back under its original name, with content matching the copy returned by Original(). It should also check that partial, deep and whole-disk scans each cover the expected sector range.